When the meeting service answers a file-room join with an envelope whose data is null and whose error is also null, the client does not treat it as the "room data does not exist" case. The login menu should log "Joining file room successfully but the file room data does not exist.", stay in the wait-login state, and accept the next confirm for the same room. That next confirm should then join normally. Today one empty answer can leave the user unable to get into the room.

In the join path, `OnJoinFileRoomComplete` only checks `string.IsNullOrEmpty(inData)` before handing the payload to `JsonUtility.FromJson<FileRoomData>`. When the service sends `"data":null`, the payload that arrives is probably the literal text null rather than an empty string. It then goes straight to `JsonUtility`, which probably either throws or builds a default object instead of giving null. Either way, the callback in `m_joinFileRoomRequestCb` never sees the null it needs to report "file room data does not exist". The menu may also be left waiting on a join that never finishes cleanly.

I want one rule, shared with the other parsers, that turns empty or null JSON into a null object. A second special case inside this one callback would drift from the rest. So the join callback goes through `FromJsonOrNull<FileRoomData>`, and this file no longer needs `UnityEngine` directly. I still need to check that the helper covers whitespace and the literal null, and that the other completion handlers parse the same way.

The test has to drive the real web layer with that exact envelope. I point `WebRequestManager`'s private `loginServerUrl` at a loopback server on a free port through reflection, and restore the real service URL before leaving the server's scope. The test then pins down four things. The loopback server is actually asked. The exact log line appears. The state is still `WaitLoginState`. A second `TypeAndConfirm` with the same room and password reaches `WaitState`, and on failure the assertion message reports the state it got stuck in.